The blank budget file test checks that a new file opens without a creation error, but it never checks that simply opening it leaves the data set unmodified. A freshly opened blank file should report no pending changes. Otherwise users could be prompted to save a file they never edited.

Right now BlankBudgetFileOpensTakesABudgetAndReopensWithIt builds a BudDS from the blank file with the second argument true and asserts that BudDS.CreationError is null. It then goes straight to adding a HeadingRow with heading "Living" and payment type "E". Nothing in between checks whether construction itself dirtied the data set. Any defaults or seed rows written during load would leave the data set with pending changes before the user has done anything, and the test would not notice.

The cheapest guard is to assert ds.HasChanges() is false immediately after the CreationError check and before any row is added. That pins down the "opens unchanged" state in the same test that already covers open, edit and reopen, so a separate test is not needed. I'll also update the leading comment to say the file opens unchanged. If the assertion fails, the cause is probably in how BudDS loads or initialises the file, and that needs a look rather than a weaker test.